The upgrade handlers in the property-upgrade UI use vague local names. tempCurrent actually holds the level being bought, and tempValue holds the diamond price. Anyone reading or changing the purchase flow has to work out what each variable means. The names should say what they hold, consistent with the other upgrade screens, and behaviour must not change at all.

In PropUpUIScripts.LevelUp, the code reads the current level from ppdata.CurrentPropertys[currPropId] into tempCurrent and then increments it. It checks that value against the count of allProptyInfo entries for that property. tempValue takes pc.pti.consume cast to float. If CurrentDiamond covers tempValue, the code deducts it through AddDiamond, stores the new level, saves, re-inits pc, and reports the level and price to analytics. After the increment, tempCurrent is the target level, so "current" misleads. tempValue is the price, and "value" tells you nothing. The ship, rock-speed and rock-volume upgrade handlers follow the same pattern, so I'm giving them the same names, nextLevel and cost, so the four read alike.

This is only a rename. I could pull the shared flow into a helper, but each screen reads its price from a different place and saves differently, so I'm leaving the structure alone. Every use has to be renamed together: the bounds check (which stays strictly less-than), the affordability check (which stays greater-or-equal), the AddDiamond negation, the saved level, UploadPropertyLevel, and the OnPurchase amount. Nothing else should change. The order of operations and the analytics arguments stay the same. A test would be mostly a regression check: buying an upgrade still deducts exactly the consume amount, saves level+1, and refuses the purchase at the last level or when diamonds run short.